The text-resource loader and localizer are hard to read because of their local and parameter names. There are builders called text2, an escape character called c2, and a section-name string called text. In LocalizeObject a string holding a type name is called type. Worst of all, two methods name their parameter Object, which reads like the type itself. The comments also document parameters that no longer exist. I want names that say what each value holds and follow the file's existing prefix style, such as xSection and gxSection. Loading and localizing must behave exactly as they do now.

The file parses an INI-like text resource. ReadTextUntil collects a key or a section name and skips whitespace, and ReadStringValue collects a quoted value, handling \n, \r and other escapes and joining continued values by recursion. LoadTextResources fills gxSection with one Hashtable per "[section]". LocalizeObject and LocalizeSubObject then use reflection to push the stored strings onto fields and properties of a form. The logic works. The trouble is that the names fight the reader.

In both readers the accumulator is text2, so it sits right next to the text parameter it is built from. In ReadStringValue the escaped character is c2, which hides that it is the character after a backslash. In LoadTextResources the current section name is held in a variable called text, even though the whole input is str and "text" is what the file stores as values. In LocalizeObject the parameter is called Object, which compiles but reads as the type System.Object everywhere it appears, for example in Object.GetType() and field.GetValue(Object). That method also uses type for a lowercased type-name string, while LocalizeSubObject uses type for an actual System.Type. On top of that come obj, xObject and arr, which tell nothing. The header comments still list "obj: Object parameter" for methods whose parameter is not obj.

I will rename rather than restructure, using the prefix style the file already has: x for objects, s for strings, ax for arrays. The builders become xSb, c2 becomes cEscaped, the section string becomes sSection, and the parameter becomes xTarget in both localize methods. In LocalizeObject the field array becomes axFields, the current field's value becomes xFieldValue, the hashtable entry becomes xEntry, and the type-name string becomes sTypeName. The two places that build an empty String[] through a throwaway local sa can return or assign new String[0] directly, which is the same value. I will keep the loops, the escape switch, the BindingFlags combination and the order of the String, Hashtable, MenuItem and Control checks exactly as they are. Their ordering carries behavior, and the comments explain it.

The main risk is that a rename changes meaning. Reflection here looks up names on the target's type: field.Name, the type's Name, and property names that come from section keys. None of those depend on the names of my locals or parameters, so renaming xTarget is inert. I have to rename every occurrence, though. If I miss one Object inside LocalizeObject, it would resolve to the System.Object type and the code would not compile. Renaming the parameter of the public LocalizeObject could break any caller that passes it as a named argument. That is probably rare, but I still need to search the project for it. The string-array getter keeps returning an empty array, not null.

Beyond the code itself, I need to update the header comments so they list xTarget for both localize methods. The existing explanatory comments still hold and need no change.

Tests should pin down the current behavior so the refactor can be shown to change nothing. ReadTextUntil should turn "my key =" into "mykey". ReadStringValue should turn \n into CRLF, drop \r, keep \" and \\ as literal characters, and join continued values. Loading should create one hashtable per section, including an empty section that is followed directly by another header. LocalizeObject should set the caption from the key matching the type name, fill null string and string[] fields, let dotted entries reach sub-object properties, and set MenuItem and Control text. Missing array keys should still yield an empty array.